The Aliyun SMS helper writes the SMS API host straight into each call: sending an SMS, and adding, modifying, deleting and querying templates. A deployment that needs a different endpoint, such as a regional or proxied one or a local stub for testing, can only get it by editing and rebuilding the code. The host should be settable from the site's appSettings under the key `AliyunSmsDomain`. When that key is not present, behaviour should stay exactly as it is now. This matters for sites that cannot reach the default endpoint directly, and for running the SMS paths against a fake server.

Today each of the five methods (SendSms, AddSmsTemplate, ModifySmsTemplate, DeleteSmsTemplate and QuerySmsTemplate) builds a CommonRequest and assigns the same literal host to request.Domain. The version "2017-05-25" and the action name are also set inline. Nothing reads configuration, so the host cannot change without a code edit in five places, and those places could easily drift apart.

I'll add one private static string, Domain, next to the class's other static fields. It reads ConfigurationManager.AppSettings["AliyunSmsDomain"] and falls back to the current literal through `??`. Every request.Domain assignment then uses that field. This follows the pattern I'm applying in the Baidu URL-submit helper and the new Baidu translate class, where the default also sits inline behind an appSettings lookup. Using one pattern across the provider helpers keeps the configuration story easy to explain.

I considered passing the host in per call, or pulling it from the provider's parameter table. Both would ripple into every caller and into the data model for a value that is really deployment-wide, so appSettings fits better. The Version and Action values stay as they are, because they describe the API contract rather than where the API lives.

There are some edge cases. The fallback only applies when the key is absent. Because the value lives in a static field initializer, it is read once when the type first loads, so a change to the setting takes effect after an application restart. The profile and region setup is unchanged and may still need a look if someone points the host at a different region.

A test should check two things:
- With no key set, all five operations still target the default host.
- With the key set, every one of the five uses the configured value. This is best checked against a local stub endpoint, so that no call path is left hardcoded.